On the list that opens from the menu for 積算見積書印刷, the 印刷 column does not show whether a construction's estimate has actually been printed. A construction whose estimate was printed, and whose estimates-submitted date is therefore set, does not reliably get 印刷済. The mark seems to depend on some other value. Users rely on this column to see which estimates are still waiting to be printed. It should read 印刷済 for each construction whose estimate has been printed and stay blank for the others, including ones listed next to it in the same period.

In the list form's row-building switch, case 4 (見積作成選択 工事見積書) decides the 印刷 flag from `dtPrint = CommonMotions.cnvDate(objwrk[(int)GetData.AppStatus])`. It shows 印刷済 only when that value converts to something other than `DateTime.MinValue`. AppStatus is the approval-status column, not a date, so the check is probably almost always false, or true for the wrong reason. The date this case needs comes from CreateSQL03, which appends it after the regular GetData columns, at position 21. That makes it the column right after `GetData.TYINGFLG`.

The smallest correct fix is to index `objwrk[(int)GetData.TYINGFLG + 1]` and put a comment next to it about where CreateSQL03 places the column. I could reorder the SQL so the date lands where AppStatus sits, but other cases probably read AppStatus as a real status, so that risks breaking them. I could also add a GetData member for the extra column, but the enum describes the shared column set, and this date exists only in the CreateSQL03 result. Still, I should check that no other CreateSQL variant feeds case 4 with a different column layout.

The test needs to cover the real path a user takes. I'll extend the existing estimate-print test with a second construction. I'll put both in the current `GetPeriodYear()` period and give both an approved 積算見積書承認 row in processapproval (ApprovalCode 1, status 2) so both appear on the list, and print only the first. Then I'll open FrmConstructionList the way the menu does. That means seeding `ClsExcute.ProcControlPara` for the process after ConstructionList with EstimatePrint as the parameter, and setting `ExecuteFlg` to EstimatePrint.

Rows probably load asynchronously, so I'll pump until both constructions appear. I'll match on column 9 against the 8-digit hyphenated code from `cnvStringCodeFromInt`. Then I'll assert column 7 is 印刷済 for the printed one and an empty string for the other. Having a blank row alongside pins down that the flag follows the date and isn't applied to every row. ProcControlPara is static, so I'll clear it before and after to keep it from leaking into other tests.